The dual-wield code is hard to read because its shared state goes by cryptic abbreviations such as OVF, INDW, TMP, OFIX, MIX and LST. In the projectile hooks this is worst: it is unclear which flag marks a projectile as offhand, which set is the saved main hand, and which inventory slot is the offhand. Parameters like SP are no clearer. I want every such name to say what it means, across the projectile, player, world and test code, with behaviour and network messages exactly as they are now.

Right now Global_Projectile keeps a static flag OVF. PreKill sets it and PostKill clears it, but only for projectiles already marked offhand. Initialize marks a new projectile as offhand when the owner's DWSet has INDW set or when OVF is true. In multiplayer on a client it then sends net_offhand_projectile with ModWorld.MIX as the mod id. The update and draw hooks all do the same swap. They save the player into ModPlayer.TMP, paste the offhand DWSet, set selectedItem to ModPlayer.OFIX, and swap crits and ammo. The matching post hooks undo it. None of these names says what it holds. OVF really means "an offhand projectile is being killed". INDW means "we are inside the offhand pass". TMP is the saved main-hand state, and OFIX is the offhand slot.

The problem is naming only, so I am doing a pure rename: OVF becomes KillingOffhand, INDW becomes InOffhand, TMP becomes MainHandSet, OFIX becomes OffhandSlot, OFF becomes OffhandSets and MIX becomes ModIndex. The SpriteBatch parameter SP becomes spriteBatch. The swap block is repeated twice in this file, along with its undo, and could be pulled into a helper. I am leaving that alone on purpose. Doing it here would mix a behaviour-relevant refactor into a change that should be checkable by eye as meaning-preserving. Comments alone would not fix it either, because the names are what you read at every call site.

These are public statics used across files, so everything has to move together. That means the DWSet field in ModPlayer, the static arrays and constant there, ModWorld.Initialize and NetReceive, and the PreItemCheck hook that toggles InOffhand around ExecuteOffhand. The test file also sets Global_Projectile.OVF and reads ModPlayer.OFIX. While in ModPlayer I also want to fix the LST comment. It claims the flag records whether the right mouse button was up. In fact the stored value is Main.mouseRight && !P.mouseInterface, so it records whether the button was down outside the interface. Its new name should say that.

Some things must not change. The "MakeOff" string passed to RunMethod is looked up by name, so it stays. The net message ids, the byte and bool payload order, and OffhandSlot's value of 9 all stay the same. The PreDraw and PostDraw parameter rename should be harmless if the hooks are called by position. I still need to check how the hook loader finds these methods, in case anything depends on parameter names.

For tests, the existing dual-wield tests are the guard. Start must reset KillingOffhand to false, or an earlier test could leave projectiles wrongly tagged as offhand. The spy test should still pin that the offhand projectile sees selectedItem equal to OffhandSlot during its update, and that the player is back on slot 0 afterwards. If both pass with only the references updated, the rename has kept the behaviour.